The test driver for the app can type into a field under a label and tap an item by its own text. It cannot drive the report worksheet. Many worksheet controls have no text of their own: pickers, checkboxes, editors and the signature pad sit under a heading. Some labels, like "Name", also appear inside longer lines. WaitFor returns while the app may still be busy, so later steps can race. Report end-to-end tests need four things: acting on the control under a heading, finding headings reliably, a picture in the phone's gallery for the media picker, and a way to sign.

Today Type renders the session, lists the items, and takes the first one whose Text contains the label. It then types into the first "type" item after that line. Two things go wrong for the report worksheet. First, a plain substring match on a label like "Name" or "Address" can land on "Customer Name" or some other line that merely contains the word. That puts the field lookup under the wrong heading. Second, everything under a heading that is not a text field has no way to be reached. That covers the picker under "Equipment Type", the tick under "Have any Settings been changed?", and the signature box. Tap works only by the item's own text.

I'll factor the render-and-list step into a small Lines helper. The label search goes into a Line helper that prefers an item whose Text equals the label exactly and falls back to the first containing match. Type uses both, so its behaviour only narrows when an exact match exists. Then TapUnder takes the items after the heading and keeps only those with a positive Number, which I take to mean actionable ones. It can filter by kind and can skip some. If the item is a "check" it calls Session.Check, otherwise Session.Tap. I prefer this to adding more text-based Tap overloads because the controls here are identified by position under a heading, not by caption. The assert message includes Screen, as Type's does, so failures are readable.

For WaitFor, once the text appears I'll also call Session.WaitIdle before returning. Saving a report and then landing on "Worksheet" probably still has work queued, and the next Type or TapUnder would otherwise read a half-built screen. That is a behaviour change for every existing caller, though only a delay. The media picker needs a real JPEG outside the app's data. So Picture writes a solid-colour Skia bitmap, 1600 by 1200 by default, into a "gallery" folder under DeviceDir and returns the path. Draw renders and sends a "draw" command to the first item of kind "draw" with a points string.

Edge cases: when the label is missing, at is -1 and Skip(0) would scan the whole list. The assert checks at >= 0, so that still fails loudly. Draw uses First and will throw plainly if no pad is on screen, which is acceptable in a test. The new ReportTests should pin down creating a report and filling a skilled worksheet through these helpers. That covers pickers, ticks, signatures, and labels like "Name" that need the exact match.